In the customs declaration, box 2's company list has a problem. If you press Naujas (new) and then Cancel on the edit form that opens, a fresh add starts at once and another edit form appears, so the user cannot leave. Cancelling a new-record form should simply close it and not start another add. A save should still chain on to the next add, as it does today.

In the form-close handler, the base control first calls OnEditEnd(row) and then always calls the parameterless OnEditEnd(). The lists hook that parameterless notification to chain the next add, which is what lets "save and add another" work. The close path makes no difference between saving and cancelling, so a Cancel fires the same signal and the list opens a new record straight away. The fix I want is to call the parameterless OnEditEnd() only when IsCurrentEditSaved is true. OnEditEnd(row) stays unconditional, because per-row cleanup should still happen on cancel. The SaveEvent check through CurrentController?.IsSaveActionSuccess also stays as it is. I would rather gate the call at the source than teach every list descriptor to tell a cancel apart from a save. The shared control already knows whether the edit was saved, and other lists probably rely on the same hook. I still need to check whether any subscriber uses the parameterless OnEditEnd() for something other than chaining, such as a refresh after a cancel.

The test drives BdHeaderCompanyUiModelListDescriptor for bd.Header.D02.List on the UI thread. It counts EditModeStarted and clicks the form's "Cancel" button from a timer. As a safeguard, it sets CanCreateNewRecord to false after a second open so a regression cannot loop forever. Then it pumps messages for a while and asserts that exactly one edit form was opened.